The command output code that reports the conditioning offset keeps the offset text in a variable named `scaleString`, although it holds no scale value. This misleads anyone reading or changing the offset reporting. The naming should match what is reported, with no change to the output.

Right now the offset block reads `Conditioning` with `Command.ExtractSingle` and formats the "Offset:" line into `scaleString`. If the value is above 2 or below -2, it instead formats the warning variant, which also goes into `errorMessages`. It then passes that string to `ReportProgress` and `textFile.Write`. An `offsetString` is declared right beside `scaleString` and probably sits unused. So the cause is a leftover or copied name, not a logic fault. I'll put the offset text into `offsetString` and drop `scaleString` from the declaration. Keeping `scaleString` and deleting `offsetString` would be the smaller edit, but the name would still mislead.

Before removing the declaration I need to check that nothing else in this method uses `scaleString`, or the build will break. The sibling command has the same pattern with its "Offset ," line and "[Note ...]" text, and it gets the same rename. The format strings, the ±2 check and the `errorMessages` accumulation should stay exactly as they are. A test should pin that the report text, both the normal and the out-of-range lines, comes out byte-for-byte identical.